The settings dialog code carries small bits of clutter. The reset handler builds a throwaway local before applying defaults. One validation line in the save path ends with a stray empty statement after its closing brace. The string helper also copies its input into a redundant local. None of this changes behaviour, but it makes the code harder to read. Tidy it without altering what the dialog does.

BtnReset_Click creates an AppSettings into a local named Cfg and passes it straight to SetCfg. The local adds nothing, so I pass new AppSettings() directly. In the save path, the line that trims the last character from FilterUrls.Text when StringHelper.Right returns a particular string has a semicolon after its closing brace. That is an empty statement, harmless but misleading, so I drop it. The condition, the SERT call with its arguments and the StringHelper.Left trimming stay exactly as they are. I do not try to read the encoded strings passed to SERT, because they are not what this cleanup is about.

The matching tidy-up in Module1 removes the `source` alias and indexes `e` directly. The XOR loop and the comment about the 16-bit cast stay the same. Every edit is behaviour-preserving, so I am deliberately not touching the interval parsing, the default-filling lines or the I step counter. Testing should just confirm nothing moved. Reset should still load the defaults from AppSettings. Saving with a FilterUrls value that ends in the matched character should still trim exactly one character. A non-numeric interval box should still set DialogResult.None and show the warning tip.